Several entity component files in the business layer have piled up `using` directives for namespaces they no longer reference. This clutter makes real dependencies between projects hard to see. The goal is to trim each file down to the imports it actually needs, with no change in behaviour.

This file in `Dalnoro.Business.Dalnoro.EntityComponents` imports a number of namespaces that nothing in its body appears to use. These include `Dalnoro.ServiceShared.DataLayer`, `LogicalFilters` and `Logics.Dalnoro`, plus `Dalnoro.ExternalResouces.ExtenstionMethods`, `DalnoroCommonDefinitions`, `LogicalExpressionBuilder` and `DalnoroGenericHibleType`. They probably remain from earlier refactors. I will keep the imports that still have a purpose, such as `System.Data.Entity`, `System.Linq.Expressions`, `System.Data.SqlClient`, the Dto namespace and `DalnoroDefinitions`.

Removing an unused `using` changes nothing at runtime. The main risk is an extension method that only comes into scope through one of these namespaces. `ExtenstionMethods` is the one I most want to double-check, because a custom helper would stop resolving. The compiler will flag that, so a clean build of the business project is the real test, along with running the existing entity component tests. The same cleanup applies to the sibling component files. Each one needs its own check against what it actually references, not a blanket removal.